Callers written against the LORROLIO image types cannot use the morphology helpers as they are. They pass `CSVImageROI` source and destination regions to `Dilate` and `Erode` with a neighbourhood width, height and shape. They also spell the rectangular shape as `Rect`, `Rectangle` or `Rectangular`. None of this compiles today. Dilate and erode should work directly on ROIs, and those shape names should mean the same shape as `RECT`, so callers can use the library without conversion code.

The shape enum has only `RECT`, `CROSS` and `ELLIPSE`, and no `Dilate` or `Erode` overload takes an `SVAPI.CSVImageROI` pair. So callers that pass ROIs or the other spellings fail to build. The sibling helpers (threshold, resize/rotate/flip, smooth) need the same kind of work, so I follow their pattern. I alias `CYVELIA.LORROLIO` as `SVAPI` and wrap each ROI with `SvCv.From`. I call the native routine and pass its status through `SvCv.Check`, so failures become exceptions instead of being ignored. Dilate and erode both go through `svcv_morph`, with a final argument of 1 for dilate and 0 for erode. The anchor stays at the centre of the neighbourhood.

I add the new spellings as enum members set equal to `RECT`, not as a mapping function. That way `(int)NeighShape` still gives the native code the same numbers, and the existing names keep their values. One catch is that `ToString()` on a rectangular value may return any of the aliases, so no code should depend on shape names. Width and height arrive as `UInt32` and are cast to `int`. Very large values would turn negative, and I leave it to the native check to reject them. A test should dilate and erode a single set pixel with a 3×3 rectangle and check the 3×3 block it grows to and its removal. It should check that `Rect`, `Rectangle` and `Rectangular` give the same result as `RECT`. It should also use an ROI with an offset, to confirm the operation stays inside the region.